The story test harness can only play one launch of the game. So tests cannot check what survives a quit-and-relaunch on the same device: a subscription, the music setting, or whether the Charkhooneh subscription popup comes back. Tests need to restart the game on the same data folder and keep checking.

Right now the harness builds the game once in its constructor, calling Scene.Load with the server URL, the market and a temp data folder. `game` is readonly, and the market is not kept anywhere. Tests can drive one session, but cannot close the app and reopen it over the same saved data. That is exactly where bugs around the saved profile subscription, the music volume and the startup popup queue would show up.

I will add a Restart method that calls Engine.Reset and then loads the scene again. It reuses the same folder and the market the harness was built with, so the constructor has to store the market and `game` can no longer be readonly. Restart returns the harness, so tests can chain ToShelf or ToClearShelf after it. Whether Engine.Reset clears static state like BookManager.profile or the audio listener probably needs a look. Building a whole new Harness instead would get a fresh folder, which defeats the purpose. The tests should pin down three things after a restart. A paid Charkhooneh user does not see Popup_CharKhone again, while an unpaid one does. The subscription flag is still set after the phone login flow. Music volume stays at 0.